In the last session, a match that has no result still shows the attack and defend bet buttons. That happens even though the last-session logic is supposed to hide them. Betting should not be offered in the final session, so the buttons should stay hidden there without anyone having to close them by hand.

Right now, when a match has no result, the else branch sets attackBetBtn and defendBetBtn active unconditionally. The existing comment says so: this branch turns the bet buttons back on even after the IsLastSession block above has hidden them. So in the last session the buttons come back unless SetBetBtnClose is called afterwards. The cause is ordering. The earlier hide is overwritten by a later SetActive(true).

The smallest fix is to make this branch respect the same flag, activating each button with !IsLastSession. I prefer that to depending on callers to invoke SetBetBtnClose, because that is easy to forget. The labels, the HasBet indicators and the hidden ReplayBtn stay as they are, and non-last sessions behave exactly as before. I'll also rewrite the comment so it describes the new behaviour. A test should check that in the last session, for a match with no result, both bet buttons stay inactive, and that in an ordinary session they still show.